The string helper that tests for a null or empty value has an opaque name, `md`, on `ConnectionStringUtil`. Every call site reads as a riddle, so doc comments end up saying things like "fail the md check" or "when md returns true" instead of stating the rule. I want the check to have a self-describing name across the provider so the conditions and their comments are readable and easier to review.

Right now every guard of the form `ConnectionStringUtil.md(x)` is a null-or-empty test. The CSV parser's comment falls back to a comma when it returns true, and the key-column fallbacks use it to pick "Id" or -1. Here it skips unnamed items while building `indexByKey` and decides whether `refColumnName` and `tableRefName` constrain the column lookup. The name tells a reader nothing, and the comments in the index builder and elsewhere have to describe behaviour in terms of "md". I'm renaming the helper to `IsNullOrEmpty`, which matches what callers already assume. I'm not adding a wrapper alongside the old name, because keeping two names for one check would leave the confusion in place.

This is a rename only, so behaviour must not change. Every call site across the provider has to move to the new name, along with every comment that mentions md. That includes the files not covered here, which I still need to sweep so none still reference the old name. The helper body itself stays as it is. A test should pin down that null and "" count as empty and a non-empty string does not. It should also check that index lookups skip unnamed items while positions stay aligned with Items.